The names used to pick a crossing query mode do not say what comes back. The public methods already say it: getQueriedCrossing, getWriteCompleteCrossing, getReadCompleteCrossing. Underneath, though, the "queried" crossing is asked for with a mode called None (or Default elsewhere), and the write-complete crossing with a plain Write. Readers have to guess which mode gives which result, and that guess matters when tracing writeback and CDA-string bugs. The mode names should match the crossings they return, everywhere. Behaviour must stay exactly the same.

In this file, getTuples and getWriteCompleteCrossing pass CrossingQueryMode.Write. So does the lookup that turns a writeback source delta into a QueryCoordinate through getQueryCoordinates. getQueriedCrossing and the Data-chunk branch that builds the CDA string pass CrossingQueryMode.None. The method names describe the result, but the arguments do not. None in particular reads as "no mode" rather than "the queried crossing".

Other files use Default for what is probably the same mode, and COLUMN for the column-only crossing at (0, 0). So the mode enum in Constants is being renamed to descriptive members: WriteComplete, Queried and ColumnOnly. Other things are renamed alongside it. WriteBackReturn gets Failed…/Succeeded names, Query.getTuples becomes BaseQuery.getTuples, and the dimension-role checks use Constants.DimTypeRole_* values.

I'm renaming rather than adding aliases or comments. Keeping two names for one mode would keep the confusion, and a hard rename makes the compiler find every call site I would otherwise miss. The risky edge case is that both None and Default become Queried. I need to confirm they had the same underlying value before I fold them together; otherwise one group of callers quietly changes behaviour. I also need to leave the separate READ|WRITE flag combination in the supplement code as it is. I should check whether those flags still sit next to the renamed members, and whether WriteComplete is a distinct value from WRITE.

Every other file that names the old members has to move too, including the writeback validation code. Tests should pin down that, for a fixed query and coordinate, each of getQueriedCrossing, getWriteCompleteCrossing and getReadCompleteCrossing returns the same tuples as before. They should also check that the CDA string for a Data chunk, and the first coordinate picked for a writeback source delta, do not change.